The customer club integration reads the TalrozaToken from the wrong place in configuration. The token is kept under the "Configuration" section, next to ApiAddress, but the club service looks for it at the top level. It finds nothing, so every club call goes out without the token the club API expects in its Authorization header. That covers login by credential, fetching product categories, syncing invoices, requesting a restaurant discount and marking a discount as used. Every one of these calls should send the configured token. This matters more now that the club service is registered and an invoice sender job calls it on a schedule.

Each public operation in ZennenexClubService follows the same steps. It gets a club login token, clears the Authorization header on the named "Zennenex" client, and sets that header from _configuration["TalrozaToken"]. It then puts "Bearer " plus the first token into the request body and posts to an api/RNS/CCB/Zennenex/... endpoint. LoginByCredential sets the same header on a freshly created client before it posts the credentials. So the transport header comes from one configuration key in five places.

The problem is the key path. The infrastructure registration builds the "Zennenex" client's base address from configuration["Configuration:ApiAddress"], so the settings for this integration sit under a "Configuration" section. A flat lookup of "TalrozaToken" does not reach a nested value, so the indexer returns null. The header then ends up without the token. The login call goes out first, and that probably explains why the later calls never get a usable club token either.

The simplest fix is to read "Configuration:TalrozaToken" in all five places. That matches how ApiAddress is already read. I considered two other options. One is moving TalrozaToken to the root of the settings file. The other is binding the section to an options class and injecting it. The first would break whatever else reads the setting from its current place. The second reshapes the constructor for a one-word fix. Pulling the five identical header lines into a private helper is tempting, but it is a separate cleanup. Keeping the edit to the key string makes the behaviour change easy to review.

Some edge cases remain and this change does not touch them. If the key is missing from a deployment's settings, the lookup still returns null and the header still lacks a token. Deployments need the value under the Configuration section. The existing comment about an empty token list producing a bare "Bearer " in the body also still applies. Unlike the other methods, LoginByCredential does not remove the header first. It works on a client it has just created, so that is probably fine, but it is worth a look. The service registration, the named client and the scheduled invoice sender are wired in other files. The settings files and any deployment configuration also need a check that TalrozaToken really lives under Configuration.

A test should give the service an IConfiguration with Configuration:TalrozaToken set and a fake message handler behind the "Zennenex" client. It should then assert that the Authorization header on the outgoing login request equals the configured value. It should also cover at least one follow-up call, such as the invoice sync. A second case with only a top-level TalrozaToken would show that the nested key is the one being read.